Two problems in the keyboard editor. In LED option 7, clicking a key sometimes crashes or opens the color menu without a target key. Reading macros back from the keyboard more than once also duplicates a key's codes. Both should work reliably.

In the click handler for LED option 7 outside macro mode, I take the clicked key from e.Source cast to Button, then read its DataContext as a SingleKey. For a routed event, e.Source is whatever element raised it. That is probably often the text or shape inside the button's content or template, not the Button itself. The cast then gives null and the DataContext access throws. The sender is always the element the handler is attached to, so I use sender instead. I prefer that to walking up the visual tree from e.Source, which would only rebuild what sender already gives me.

While parsing the device block, each Mode/HidCode triple is appended to cur._keyCodeList until the 0xFF end marker or the CodeLimit bound. The list is never reset, so a second read stacks new codes on top of stale ones. I clear it just before the loop, after the existing break check. A key that hits that break keeps its current list, and I should check that this is what we want. A test should read the same data twice and expect the list count to match the device, and should click a key's inner content in LED option 7 without an exception.